The view models no longer build against the updated shared libraries. The running-environment settings are now reached through a different member. The close-request helper takes a differently named argument. The log type values have new names. `DelegateCommand` no longer resolves to a single type. I want these view models compiling again, with dialogs, settings access and commands behaving exactly as before.

In `CalculatedImageSettingsViewModel`, the reference-image browse handler compares the chosen file against `RunningEnvironmentSettings.DataManagementSettings.ReferenceImagePath`. If they match, it refuses the choice and keeps the previous path. The OK path calls `OnCloseRequest(result: true)` only when `IsOperationSupported` passes, and cancel calls `OnCloseRequest(result: false)`. Both named arguments and the settings member probably no longer match what the base class exposes. The settings now come through a member called `ru`, which is an unclear name but is what the other view models use too. The close helper's parameter is now `dialogResult`. I only rename at the call sites. I don't reroute settings through a local wrapper, so every view model reads the same shared object.

`DelegateCommand` is probably ambiguous now because another imported namespace also defines one. A using alias pinned to `Prism.Commands.DelegateCommand` fixes that without fully qualifying every construction. The same edits are needed in the device-configuration and asset-monitor view models, and the logging view model needs its own. The logging one switches to `LogType.Triggered` and `LogType.Alarmed`. In the asset monitor's dispose path, the `ru != null` guard keeps the old null check before unsubscribing `UpdateCameraList`. Tests should pin three behaviours: OK closes with true only for supported operations, cancel closes with false, and choosing the configured default reference path still leaves the previous path in place.